The champion behavior tree T4 identifies its actions, decorator and context by bare numbers: 21 and 30 for the two actions, 31 as the idle action ID, 32 for the decorator, and 10 for the context. Nothing ties these numbers to the action library, so a reader has to rely on comments. If the library's numbering ever shifts, this tree would quietly dispatch to the wrong action. I want every such ID in this tree to come from the library's own action, decorator and context definitions. Runtime behaviour should stay exactly the same, and the sibling trees are getting the same treatment.

This tree does its dispatch on plain integers. The static sa array lists 21 and 30. TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each switch on those two numbers. ReflectForwards passes them with the names "IsBombExistNearlyAction" and "TurnAction". Tick2, Reset2, Tick3 and Reset3 hard-code them again when calling TickAgent and ResetAgent and when setting LastTickedAction and LastTicked. The constructor writes 31, 32 and 10 into ActiveID, LastTickedAction, LastTicked, LastTickedDecorator and ActiveContext, Reset writes them into all of these except ActiveID, and TickAgent and ResetAgent set ActiveID back to 31 when they finish. Only comments such as "// IsBombExistNearly" say what the numbers mean.

The problem is that the same meaning is repeated by hand in many places with no compile-time link to the action library. The tree already relies on BLChampionBehavior for its library actions. Its ActionType almost certainly defines IsBombExistNearly, Turn and an Unknown member, and DecoratorType and ContextType probably each have an Unknown member too. Casting those members to int gives the same values and makes the source depend on the library, not on remembered numbers. Before I commit, I still need to confirm that IsBombExistNearly is 21, Turn is 30, ActionType.Unknown is 31, DecoratorType.Unknown is 32 and ContextType.Unknown is 10. Otherwise this stops being a pure refactor.

I am using the fully qualified BLChampionBehavior.ActionType form and not adding a short local alias. T2 refers to an Actions name, but T0 and T5 use the fully qualified form, and I want T4 to match them without adding a new alias. A cast enum member is a compile-time constant, so it can serve as a switch case label and as an element of the static sa initializer, and nothing needs to become a lookup at runtime. While editing the switches, I am also dropping the redundant `int actionID = id;` copies and switching on id directly, since the copy added nothing.

The edge cases are about consistency. sa has to list exactly the IDs that the switch statements handle. Writing both from the same enum members makes a mismatch much harder, but I will still check them against each other. The idle ActiveID that TickAgent and ResetAgent restore must stay the same as the value the constructor and Reset write. The existing comment about "31 is the same idle ID" remains accurate only if ActionType.Unknown equals 31, which is one more reason to verify the enum values. The init2 and init3 flags and the rst2 and rst3 guards do not change.

Other changes go with this one. T0, T2 and T5 are moving their idle markers and action IDs to the same enum references, and the other numbered trees probably need the same pass, so the whole tree family should be checked for leftover literals. The ReflectForwards name strings stay as they are, because they name methods, not IDs.

A test should show that nothing observable changes. After construction and after Reset, ActiveID, LastTicked, LastTickedAction, LastTickedDecorator and ActiveContext should equal the Unknown members cast to int. Ticking the tree should report IsBombExistNearly and then Turn in LastTickedAction. A forward registered through SetTickForward or SetResetForward for each action ID should fire, and an unknown ID should still hit the default branch. The test should also pin the underlying numbers, so that a change to the library's numbering is caught rather than passing unnoticed.